The test browser's postback helper can only raise an event with an empty argument, and it always replaces the current page with the response. That means a test cannot page a GridView (which needs an argument like "Page$2") or check a postback that returns a file download, such as the Maps page's export to Excel. Tests need both, so these pages can be covered.

Right now PostBack gathers the hidden inputs from the current Html, sets __EVENTTARGET, always sets __EVENTARGUMENT to an empty string, adds the caller's fields and posts to the form's action. It then passes the response through Keep, which probably stores it as the new current page and returns its HTML. That works for buttons and LinkButtons. GridView paging, though, posts the grid's UniqueID as the target and "Page$N" as the argument, so there is no way to get to page 2. The export also fails: it responds with an application/vnd.ms-excel body, and a test wants the content type and the table as they are, not that file turned into the browser's current page.

I'll add an optional eventArgument that defaults to empty, so existing callers keep working. I'll also split the form building and posting into a Send method that returns the raw HttpResponseMessage. PostBack then becomes Keep(Send(...)). I prefer this over giving PostBack a "don't keep" flag because the caller gets the headers as well as the body. After Send, the browser still holds the previous page, so later postbacks still have valid hidden fields. Send's eventTarget has no default, so every call to Send names its target. The tests should check that a grid can go to page 2 and back, and that the export through Send returns the Excel media type with only the rows that match the search.